The interop class for the test control (uctlTestClass) does not match the native vtable. Calls such as setting Caption can land in the wrong COM slot. Caption and the other members need to reach the methods the control actually exposes, so hosting the control is dependable.

Today uctlTestClass declares set_Caption (DispId 1745027072) as its first InternalCall extern member. Its other members follow from there. For a ComImport class, the runtime maps these extern methods to vtable slots in declaration order. So if the control's default interface has slots before Caption that the class never declares, every call shifts into the wrong entry. That is probably the case: _uctlTest likely carries hidden or skipped members ahead of Caption. Spelling out each hidden member would be long and fragile. A gap marker reserves the slots without naming them, so I will put an extern placeholder, _VtblGap7_482, ahead of set_Caption. Its name follows the usual gap convention: a starting slot and a count.

The placeholder has to be the first member, before set_Caption. Its count has to match the type library exactly, or the offset just moves somewhere else. The class also implements _uctlTest and uctlTest, so I still need to check that the interface declaration uses the same layout. The event interfaces (__uctlTest, __uctlTest_Event) and the event provider's Finalize are being filled in alongside this. A test should confirm that the AxuctlTest wrapper still resolves get_Caption. Before the control is attached, calling it should throw AxHost.InvalidActiveXStateException naming get_Caption. The real slot alignment can only be checked against a registered control.